When the rated belt strength for a curve is typed with a comma as the decimal separator, reading the value fails or comes out wrong. It should be read the same way as the other numeric fields. The service factor dialog should also release its resources once it closes, instead of lingering after every use.

Right now the curve calculation reads ratedBeltStrengthCurve with a plain double.Parse. Elsewhere in the project, entry fields first go through Data.ReplaceDecimalSeperator(text, true), which normalises the separator for the current culture. This field skips that step, so a user who types the separator the other way round gets a parse failure or a wrongly scaled number. That error then flows into the imperial conversion and the percentage. I'll wrap the text in the same helper rather than inventing a culture-specific parse here. That keeps it consistent with the sibling fields and with the similar fixes to journalDiameter. A test should check that "12,5" and "12.5" give the same rbsc under both cultures.

The service-factor form sf is shown modally with ShowDialog(gbApplication) and never disposed. A modal form isn't disposed automatically when it closes, so its handle and resources stay alive until the garbage collector gets to them. I'll call sf.Dispose() right after ShowDialog returns. The FormClosing handler has already run by then, so nothing reads the form afterwards. A using block would also work, but a plain Dispose matches the other dialogs being cleaned up.